After a move the game never looks for a playable chain. A board with no chain left leaves the player stuck with nothing to do. A player who hesitates gets no hint either. What is wanted: after each move, if no chain of three can be made, the board is rebuilt. Otherwise a possible chain is highlighted once the player has been idle for a few seconds, and that hint is dropped if anything happens in the meantime.

Today TipsManager only holds a gotTip flag and a CheckPossibleCombines coroutine that throws, and THIS is never assigned. Whatever starts the coroutine through LevelManager.StartCoroutine gets nothing useful back. I'll set THIS in Awake. The coroutine raises gotTip while it searches and clears the previous tipItems. It asks LevelManager.GetMatches with FindSeparating.NONE and a minimum of 3, then drops gotTip. An empty result means the board is dead, so it calls LevelManager.NoMatches to rebuild it and stops. Otherwise it waits tipDelay seconds, 5 by default and editable in the inspector, before showing anything.

The wait is the risky part. I record LevelManager.moveID before waiting and compare it after. I also require gameStatus to still be Playing and destroyAnyway to be empty. A newer move, a pause, or a chain the player is picking therefore cancels the stale hint instead of animating pieces that may have moved. I pick one found combine at random and fire the "tip" trigger on each item's animator, skipping null items because pieces can be destroyed during the wait. The Item animators probably need a "tip" trigger, which still needs a look. A test should pin three things: NoMatches is called on a dead board, no trigger fires when moveID changes during the delay, and the trigger does fire after the delay when nothing changes.